Three problems on the background settings panel. If you pick black in the colour dialog, the swatch gets a black frame, which disappears against the black fill. Every redraw of a colour swatch, the pattern preview or the background image preview leaves the old bitmap undisposed, so GDI handles pile up. If you choose a file under "All files" that is not an image, the app crashes, and the previous background image has already been thrown away. The swatch should get a visible frame for any black, previews should release what they replace, and a non-image file should be reported while the current background stays intact.

The swatch drawing code picks the frame colour with `c == Color.Black`. `Color` equality in System.Drawing also compares the known-colour state. The colour dialog returns black as an unnamed ARGB value, so that test fails for the one case it exists for, and the swatch gets a black frame on a black fill. Comparing `ToArgb()` values fixes it regardless of how the colour was made. The same check sits in the photo form's border swatch and the description form's text swatch, so I'll change all three alike.

On leaks: each swatch redraw probably builds a fresh bitmap into `colorPictureBitmap1` and hands it to `colorPictureBox.Image`, for whichever of the two swatches is being redrawn. The bitmap the box showed before is never freed. There is a second problem: when the second swatch (`colorPictureBoxIndex != 0`) is redrawn, `colorPictureBitmap1` ends up holding the second swatch's bitmap. Whatever disposes these fields later would then see the wrong objects.

I'll do two things for the swatches. First, keep the box's current `Image`, assign the new bitmap, and only then dispose the old one. Disposing before reassigning would let the PictureBox paint a dead image. Second, for the second swatch, move the new bitmap into `colorPictureBitmap2` and reload `colorPictureBitmap1` from `colorPictureBox1.Image`, so each field follows its own box. I could give each swatch its own drawing path instead, but that would restructure shared code for no real gain. `drawPatternBox` and `drawBackgroundImageBox` have the same leak in a simpler form. They overwrite `patternPictureBitmap` and `imagePictureBitmap`, so I'll capture the old field first and dispose it after the box shows the new one. On the first draw the old value is null, so each dispose needs a null check.

For the add-image button, the current code disposes `ConfigData.backgroundImage` before calling `Image.FromFile`. When the chosen file isn't an image, GDI+ throws OutOfMemoryException, the exception is unhandled, and the old image is already gone. I'll reverse the order: load into a local first, then dispose the old image, assign the new one and redraw the preview, all inside a try. Catching OutOfMemoryException specifically is how GDI+ reports a bad image file, and it avoids swallowing unrelated failures. The catch shows a message box with the file name followed by " is not an image.", using `mainControl.Text` as the caption. The code after the dialog block that runs on cancel still runs after the error. I'll leave that path alone.

The test should answer the file dialog with a text file, catch the message box and click it away, assert that the box appeared, and check that `ConfigData.backgroundImage` still has its earlier size of 400 by 200. Then the existing rendering checks should still pass, which shows the panel keeps working. A blue pixel away from the centre in the rendered background would also confirm the image still draws at its own scale. The black-frame case could be covered by rendering a swatch for `Color.FromArgb(0, 0, 0)` and checking for a white edge, if the harness can reach that easily.